When a timeline is republished by a different publisher, the cache keeps serving the old copy if the new one's sequence number is not higher. Readers then see stale data. The cache should accept a timeline from another publisher even when its sequence is lower or equal.

Right now, when the fetched timeline's Timestamp differs from cachedTimelineAfter's, the cache replaces its entry only if either side is null or the new Timestamp.Sequence is strictly greater. Sequences probably count up per publisher. So when a different publisher writes the timeline, its sequence can start lower, or land equal, and the Update call never runs. The cached entry from the old publisher then sticks around indefinitely. I'll treat a differing PublishKey as a change in its own right. Comparing it directly keeps the strict-sequence rule for the same publisher, which still guards against older reads overwriting newer ones. I'll update the comment above the check to match.

The null checks come first, so reading PublishKey on a null timeline can't throw. Tests should cover four cases. A lower sequence with a different PublishKey replaces the cache. A lower or equal sequence with the same key does not. A higher sequence still replaces. Null on either side still counts as a change.